The LicenceCheckRefuses test's middle case does not clearly say what it is guarding. It stores a short second value and then checks a full three-group key. We want a case where every other stored value is well-formed and only the key is a short single group, so that CheckSettings refusing a truncated key is pinned down directly.

Today the middle case calls WriteSettings with "760500-111111-222222" and a two-group "12345-12345". It passes no third value, then asserts that CheckSettings("AAAAAA-AAAAAA-AAAAAA") is false. The next case already writes the full three-group "12345-12345-12345" along with a three-group key, so the malformed-second-value case adds little. It also leaves truncated key input untested. I'll use the well-formed "12345-12345-12345", store "AAAAAA" as the third value, and assert that CheckSettings("AAAAAA") returns false. The short key is then the only thing out of shape.

I keep the first assertion, which runs before anything is written, and the cases that follow exactly as they are. The test should fix that a single-group key is refused even when the stored key matches the argument. Whether the old two-group case is still worth a separate test probably needs a look. The balloon tooltip class changes in the same effort, and it has nothing to do with this test.